The tests that enter a Form 143 (27EQ) or Form 138 (24Q) quarter each repeat the same steps: open the return from the client list's Q1 label, type a row into the entry grid cell by cell, and save with F5. Each copy can drift from the others. I want one shared way to enter a quarter the way a user does, so every test enters it identically.

The Form 143 test runs everything inside a single Ui.Run. It clicks lbl27EQ1 on frmAssesseeIndex, finds frm143_NonSalaryTCS, sets about a dozen cells of sprEntry_Sheet1 (BUYER ONE, the PAN, the dates, 1068, "Y", 100000 and 2000), clicks btnF5, and then checks sprTransDetails_Sheet1 for BUYER ONE. The Form 138 test and one of the Form 130 tests type their rows the same way, so I am moving the typing into one shared module. It has a Form143 entry point that takes the amount and returns the opened form. Here the test calls it with 100000 and keeps only the check of the transaction list. Passing just the amount keeps call sites short. The buyer, PAN and section stay fixed, because that is the only row these tests need.

The entry and the check now run in two separate Ui.Run calls. That works only if the form stays open in between, and the helper does not close children, so it should. The helper finds the form through Deductor.Child while the old test used a bare Child. I still need to confirm the two resolve to the same form. Clearing TDS_ComputationChallan and the messages stays ahead of the entry. The test should still pin down that BUYER ONE appears in the transaction list after the save.